In the forest recovery code, the short references to `Schema.Contracts` (the `actionResult` return types, `using` directives, configuration and storage models) can bind to the wrong namespace when something else named `Schema` is closer in scope. Every reference should reach the intended schema contracts unambiguously, so the project builds and stays stable as namespaces grow.

Code under `Cyverex.ServiceManager.ForestRecovery` refers to the schema types through partial names such as `Schema.Contracts.Models.Jobs.actionResult`, `Schema.Contracts.Models.Configuration.azureRecoverySite`, and the `using Schema.Contracts...` directives. C# resolves the leading `Schema` by searching outward through the enclosing namespaces and takes the first match. So any `Schema` namespace or type added closer than `Cyverex.ServiceManager` would capture these references. That is probably what is happening or about to happen, and it would break the `ExecuteAsync`/`VerifyAsync` overrides on `EnsureBitLockerAction` and the other actions.

I plan to anchor each reference at `ServiceManager.Schema.Contracts`. That name resolves through `Cyverex` to `Cyverex.ServiceManager.Schema`, and it keeps the relative style the files already use for `Provider.Contracts` and `Common.Contracts`. A `global::` prefix or an alias would also work, but either would clash with the rest of the codebase. A gap remains: a closer `ServiceManager` symbol would cause the same problem again. The other action classes, the `using` blocks, casts, and generic arguments across the project need the same edit, and I should search for any leftover bare `Schema.` uses. Runtime behaviour does not change. The check is a clean build and the existing tests passing, with the overrides still matching `AgentAction`'s signatures.